Opening or loading a designer document can fail, or quietly damage the XML, when the stored module code, master entity name or entity alias in the document is blank. The designer should then leave that part of the XML unchanged and carry on loading, instead of crashing or rewriting unrelated attributes. Documents with non-empty values must update exactly as they do today.

In DesignerViewModel, the code that updates the designer XML pulls a value out of the document text and swaps it for the current one. It replaces the module name with AppStatic.ModuleFullCode, the master entity name with AppStatic.BizComponent.MasterEntity.Name, and the quoted alias with MasterEntity.Alias. Each value comes from slicing between markers, so it can come out empty. In .NET, string.Replace throws an ArgumentException when oldValue is empty, so a blank module name or entity name stops the load. The alias case does not throw, because the search text is the alias wrapped in quotes. An empty alias instead turns into a search for a pair of quotes, and every empty attribute value in the document would get the alias.

The fix is to skip the replacement when the extracted value is null or empty. For the module name I wrap the Replace in a guard. For the entity name and alias I add the check to the conditions that already compare against the current master entity. I am not changing how the values are extracted, because an empty value only means there is nothing to rename. Tests should cover four cases. A blank module name and a blank entity name should no longer throw. A blank alias should leave other empty attributes alone. Non-empty values should still be replaced, with "&" escaped as "&amp;".